The Stock Qty Movement report's Balance column does not reliably follow each item. Document lines store ItemSpec as the item's spec, a line break and the line's own description, so one item can show up under several Item texts. The running balance should run per item, whatever the description says. When the From date is moved forward, each item's balance should start from its stock at that date. Otherwise the Balance figures are wrong.

Each branch of the UNION in StockQtyMovement returns TDate, Particular, RefNo, Item (Category plus ItemSpec), QIn and QOut. The Balance column is declared as "|Balance^" with no source field. The running balance is probably keyed on something the row shows, most likely the Item text. The screens write ItemSpec as spec, CRLF, description. So a sale with "Blue" plus CRLF plus "Gift" and one with "Blue" plus CRLF would count as two items and each get its own balance, even though they are the same stock.

I want to key the balance on the stock identity rather than the displayed text. I'll add I.ItemCode+I.Batch AS K to every branch and name K as the Balance column's field ("K|Balance^"). Stripping the description out of ItemSpec in SQL is the other obvious route, but it is fragile: it depends on how each table stored the line break. Item code plus batch is what stock is actually tracked by. All UNION branches need the extra column, including the ones further down the query that I haven't edited yet, or the union fails. How the grid code uses a named Balance field to seed the opening stock still needs a look.

The test should set ItemSpec on all six item tables to spec plus CRLF, and give one invoice a "Gift" description. It should check that the balances still chain across rows and that the footer and InStock print are unchanged. Then it should set dtFrom to 11 March, press cmdGen and assert the remaining rows. Book's balance should start at 9 and Pen's at 27, carried in from the earlier movements.